Local dates the game derives from server timestamps come out wrong for players whose time zone has a different offset now than it had at the Unix epoch. In Berlin in summer, a July noon-UTC timestamp does not read 14:00. ModelSystem.GetDate should use the offset in force at the moment being converted, so times shown to players are correct.

ModelSystem.GetDate turns Unix seconds into a local DateTime. The July result suggests it probably applies one fixed offset, most likely the local offset taken at 1 January 1970, by converting the epoch to local time once and adding seconds to it. Berlin had no summer time then, so summer dates land an hour early. The fix belongs in GetDate: convert the instant itself to local time, for example through DateTimeOffset.FromUnixTimeSeconds and its local form, instead of shifting a local epoch. Any other place that builds local times from a local epoch still needs a look.

I want a test that pins this down without depending on the machine's zone. It sets TZ to Europe/Berlin, clears the cached culture data so the local zone is read again, and checks that 12:00 UTC on 1 July 2026 comes back as 14:00 local. Berlin works well because its epoch offset and its July offset differ. The finally block puts TZ back and clears the cache again, so the other tests still run in the original zone.